Serial exchanges sometimes hang forever instead of timing out. The retrying send/receive loop, the ACK check and the polling loop can each block indefinitely in a wait when the timeout timer happens to fire at an unlucky moment, for example just as it is set up or between the loop's checks. The 25 ms polling and 100 ms ACK timeouts make this more likely. Every wait must end once its timeout has passed, whether or not the device answers, so callers get a timely failure or retry rather than a stuck thread.

All three paths share one waitForResponse event, which the timeout timer's CheckTimeout callback also sets so that no wait can outlast its timeout. Today each path creates the timer first and only then resets the event. A timer that fires early, which is plausible with the 25 ms poll or 100 ms ACK timeout, has its Set wiped out by that later Reset, and the WaitOne that follows has nothing left to wake it. The receive loop has a second gap. It checks BytesToRead and timeoutObject.timeout, then resets the event and waits. If the timer fires after the check but before the Reset, the signal is lost again, and the loop blocks even though the timeout flag is already set.

My fix is about ordering, not new mechanisms. In each path I reset the event before the timer exists, so any Set from the timer survives until the wait. Inside the loop I move the Reset to just after each WaitOne, before the condition is checked again. A Set that lands between the check and the next wait then stays pending. A signal that arrives between the WaitOne and the Reset is cleared, but the loop condition reads BytesToRead and the timeout flag directly, so it still sees what that signal stood for. That last step holds only if CheckTimeout sets the flag before it sets the event. It probably does, but I still need to confirm it. I note the reasoning in the comments so the order is not "tidied" back later.

A test should pin down that a timer firing almost at once, and one firing between the loop check and the wait, both end the wait within about the timeout.